Some names in the LDProgrammer form code say nothing about what they hold. The clicked label in the click handler is `tmp`. The parameter of `Change_Update_Mode` is a bare `mode`, which does not say what `true` means. Rename them so a reader knows their meaning at once, without changing behaviour.

In the label click handler, the sender is cast to `tmp`. If its back colour is DarkGray it is left alone. Otherwise the handler switches it between CornflowerBlue and White. A name like `lbl` says what the object is. `Change_Update_Mode(bool mode)` sets `groupBox1` and `comboBox_iplist` to disabled when the argument is true. So `true` means "an update is running", and calling the parameter `updating` makes any call site with a literal readable. Elsewhere, the same pass renames vague bools like `b` and `Result` to `found`, `ok`, `loaded` and `equal`, so this follows that style.

This is a pure rename with no change to logic. It is local to each method, so no call sites need editing; parameter names only matter to callers that pass named arguments, and I should grep to confirm there are none. No new test is needed. The existing behaviour to keep is the colour toggle, including that DarkGray labels are ignored, and which controls get disabled when the flag is true.